When the 措施项目清单与计价表 (measure item list) section is exported to the sheet, groups that have no findings are supposed to leave no trace. Right now the wrong row is deleted in that case, so an empty heading can stay behind while other rows are lost. Also, amounts from one detail entry can carry into the next entry's totals. Both should be fixed so the exported table is correct.

For each Csxm1 group, the code first inserts a heading row at the end of the sheet with InsertRow(GetRows(isheet), 1, isheet). It then merges and writes into row GetRows(isheet) - 1. When blHavem stays false, the group is undone with DeleteRow(irow, 1, isheet). irow is whatever the running row counter holds, not necessarily the heading just appended, so it probably removes an unrelated row and leaves the orphan heading. The heading is always the last row at that point, so the cleanup should delete GetRows(isheet) - 1, the same index the heading was written to. That ties the deletion to the insertion instead of relying on irow staying in sync. The same pattern occurs in the second group loop, which also does the delete, and both places need the change. irowNo is still decremented as before. The header comment should also say that the heading itself is removed.

Inside the per-detail loop over xmlndmx, dval0 and dhj are reset to 0.0 at the start of each entry, but dval1 and dval3 are not. If an entry lacks the attribute that sets them, it inherits the previous entry's values. I'll reset both alongside the others. A test should export a group with no findings between groups that have them. It should check that no stray heading remains and that neighbouring rows are intact. It should also check that a detail entry missing those values shows zero, not the prior entry's amount.